After a cell editor in the statement designer is opened and then cancelled without any change, later grid operations misbehave. Inserting a row, moving rows or undoing a move gets picked up as if the user had edited a cell. Opening another editor can also make one real edit register twice. Only genuine cell edits should count as edits.

StatementTable_RowChanged is attached to _statementTable.RowChanged while a cell is being edited. It is probably detached only once that edit actually changes something. When an editor is cancelled with nothing changed, the handler stays attached. InsertRow, the row-moving method and its undo counterpart then write to _statementTable with NewRow and ItemArray. Each of those writes raises RowChanged, and the handler probably treats it as a user edit. Opening the next editor likely attaches the handler a second time, so a single edit would fire it twice.

My fix is to detach the handler at the start of each of these programmatic table writes. CellBeginEdit should also detach it before doing anything, so the editor that opens next attaches it exactly once. Removing a delegate that is not subscribed is a no-op in C#, so the normal path, where the handler is already gone, is unaffected. I prefer this to tracking a "subscribed" flag because it needs no new state and stays correct however the editor ends. The same guard belongs before the restore and column-header row loops in the other file. A test should cancel an editor unchanged, then insert, move and undo a move, and check that no edit is recorded. It should also check that a following real edit fires the handler once.